Setting the IsShowPoint property in code has no effect. The getter always re-reads the "IsShowPoint" app setting, so the assigned value is ignored. Once code sets the value, reads should return it. Until then, the config-driven behaviour should stay as it is.

Today the IsShowPoint getter calls SettingConfig.SystemConfigManager().GetAppSettingsKeyValue("IsShowPoint") on every read. Only the exact string "01" turns the control on. The setter writes the private static isShowPoint field, but the getter never returns that field. So an assignment is silently lost, and the next read falls back to whatever the config says.

I don't want to write the field from the config on first read. That would freeze the config value and change today's behaviour of reading it fresh every time. Instead I'll add a static flag that records whether a value has been assigned. The getter returns the field only when that flag is set, and otherwise keeps its current config lookup. Nothing unsets the flag, so once assigned, config changes are ignored for the rest of the process. That is worth noting for tests, because the statics persist between them. A test should check three things: before any assignment, the getter follows the config ("01" gives true, "1" gives false); after assigning false while the config says "01", it returns false; and assigning true with the key missing returns true.